Two problems in the legacy tree-data serialization need fixing. First, when a stored blob field declares a size of 10 MB or more, the loader refuses it but leaves the stream positioned at the start of the refused bytes, so every field read afterwards comes out as garbage. Those bytes should be passed over so that later fields load correctly. Second, when an image is saved, the check that decides whether it is BMP, JPEG or PNG never matches, because the formats are compared by reference. Images should be recognised by their actual format.

In LoadBlobField the target stream is emptied, a size is read, and only sizes strictly between 0 and 10485760 are copied into the target. For anything 10485760 or larger, nothing beyond the size field is consumed, so the reader is left sitting inside the blob's data, and every following field is decoded from those bytes. The existing comment even says this outright. I want a refused blob to still end up empty, but with the stream moved forward past its bytes. Seeking BaseStream forward by size from the current position does this without allocating 10 MB or more. Zero and negative sizes carry no payload, so those cases should not move the stream. That means the skip belongs only on the branch where size is positive and too large. Seeking assumes a seekable base stream, and the loaders probably always get one, but that still needs a check. A test should write an oversized blob followed by another field and confirm the blob comes back empty and the next field reads correctly.

In the image-saving path, bitmap.RawFormat is compared against ImageFormat.Bmp, MemoryBmp, Jpeg and Png using ==. ImageFormat does not overload ==, and RawFormat hands back a fresh instance, so the comparison is by reference and every branch fails, leaving type at 0. ImageFormat.Equals compares by GUID, so I switch each comparison to Equals and correct the comment to match. A test should round-trip a PNG and a JPEG and confirm they get types 3 and 2.